The OK_Geo and Pregeo folders are read from App.config and may be relative. Today they stay relative strings such as "." or "OK_Geo", so shown paths are vague and break if the working folder changes. Both should be resolved to absolute paths against the starting working folder.

Right now CartellaOK_Geo and DrivePregeoProg take the App.config value, or "OK_Geo" and "." when it is missing, and keep that string as it is. Anything built from them stays relative, so the archive label shows ".\Pregeo\Arch\Arch2.DB". If the current directory moves later, say after a file dialog, the paths probably point somewhere else. The fix is to wrap each value in IO.Path.GetFullPath when the module is first used. The default stays the same; only the form of the stored path changes. That is simpler than resolving at each use site. I resolve once against the working folder the program starts in, and an absolute path in App.config passes through unchanged.

The tests have to follow. Each one gets a fresh working folder. Because the resolved path now appears in output, it needs a fixed, known name under the temp folder, so the test can expect that folder plus "\Pregeo\Arch\Arch2.DB" in Label14. The folder is deleted and made again before each test. The tests also add lowercase symlinks (OK_Geo/temp, pregeo), probably because other code refers to those folders with different casing.